The shared count of hamsters being held drifts away from reality. A hamster that ends its life and jumps off without ever being picked up still gets counted off, and a held hamster that disappears, for example when a newer one replaces it because only three may be alive, is never counted off. Since the damage split between hamsters depends on this count, a wrong count means wrong damage afterwards. The count should return to its starting value in both situations, and tests should guard this.

Right now HamsterWeaponScript keeps a static hamstersDragged that DraggingObjectHandler raises when a drag starts and lowers when it ends. Nothing checks whether that particular hamster was counted. A release signal that reaches a hamster which was never held, possibly as it leaves at the end of its lifetime, still lowers the count. A held hamster destroyed mid-drag never gets a release, so its share stays counted. The attack code also clamps the static itself to 1..3 when it computes multMult, so a single hit rewrites the shared value.

My plan is to tie each change to the hamster's own state. canAttack appears to track whether this hamster is being dragged, so I raise the count only if it is not yet set and lower it only if it is. A new OnDestroy lowers the count when a hamster that is still held goes away. The clamp moves to a local copy, so the multiplier stays the same but the static is no longer touched. I still need to check that canAttack is switched inside the same handler, after these checks run, or the guards will mean the wrong thing.

The tests read the protected static through reflection and compare it to its value before the action, because other tests share the same static. In the first test a hamster is set down, the run lasts past its one-minute lifetime, no hamster is left, and the count is unchanged. In the second test one finger holds a hamster while a second finger places three more. The held one must be destroyed, and after the first finger lifts, the count is back to its starting value.